Several private helpers across the terminal app have awkward placeholder-style names, such as trailing underscores, a "2" suffix or an underscore-joined name. They hide what the helpers do and make the code harder to read and search. Rename them to descriptive names without changing behaviour.

In PaneView, the method that picks the colour scheme for the current look is called Term_Scheme. The underscore makes it read like a member access on Term, which it is not. It matches _look.ColorScheme case-insensitively, first against App.Settings.Schemes, then against BuiltInSchemes.All, and finally falls back to BuiltInSchemes.All[0]. The name should say that, so I'm renaming it LookScheme and updating the single call whose result is passed to Term.ApplyLook. The body stays exactly as it is. The comment about re-reading from App.Settings still applies.

This is part of a wider cleanup of similar names elsewhere: BringIntoView_, Brush2, RestoreBounds_ and Slider_. It is a plain rename, so the risk is a missed call site. The method is private, so the compiler will catch any leftovers. No new test is needed. Existing behaviour, including the fallback to the first built-in scheme for unknown names, should stay pinned by whatever already covers it.